Undoing a column split on a cell that is not in the first column of an abnormal table leaves the row's column indexes wrong, which breaks later edits on that row. After the undo, the row should be back to its original cells, indexes and widths.

The undo of a column split goes through CombineCellsToOne for the abnormal row. That method widens the first cell of cellList to the right edge of the last one, removes the rest, and then moves later cells left by cellList.Count - 1. But the reindex loop starts at position cellList.Count, and its doc comment even requires cellList to start at the row's first cell. That holds for a split in column 0. For a split further right, the loop starts at the wrong position. Cells that should not move can be shifted, and the shift does not line up with the cells after the combined span. I'll start the loop at firstCell.ColumnIndex + cellList.Count. That is the position just after the span, so only the cells after it move. I'll relax the comment to say the cells must sit next to each other in the row.

The test builds an abnormal row of four 20-wide cells and splits column 2 in two. It then undoes the split through BBaseCell.CellFactory. It checks that the indexes come back to 0, 1, 2, 3 and the widths to 20 each. The existing first-column case should still pass.